Asset bundle fetchers misbehave in three ways. File names are taken wrongly from URLs with forward slashes on non-Windows platforms. Reading bundle bytes through a fetcher that shares a download someone else unloaded can crash instead of returning null. Replacing a cached download leaves the old one loaded. All three should be fixed.

Right now the file name comes from turning every "/" in the URL into "\\" and then calling Path.GetFileName. That works only where backslash is a directory separator. On Android or other Mono targets it probably returns the whole URL. Turning "\\" into "/" instead works everywhere, because "/" is accepted as a separator on each platform. GetBundleByte checks only that progressType is fpeDone before reading _www_abd.bytes. Fetchers share one abWWW per URL, so when one of them unloads, another can still report fpeDone while _www_abd is probably null. The getter should return null in that case rather than throw.

When replace is set, the cache entry is overwritten and the old abWWW stays loaded. I'll call abUnload(false) on it before swapping in the new one. The meaning of the false argument still needs a check. Fetchers created earlier still point at the unloaded object, so the comment needs to say that. Tests should check that a second fetcher's GetBundleByte is null after the first fetcher unloads, and that a replacing fetcher leaves the earlier fetcher's assetBundle null.